After a product such as MA5671 is downloaded or first viewed, its bundle file does land under cache/offline_package, but the file_assetbundle_patch column in t_file_info does not point at that copy. It should hold the "file://" path to the offline_package bundle, so later opens use the local file.

Today both download paths work the same way: FileManager's set-down-flag step and MyDownload's completion handler build a ProductFileInfo, fill file_assetbundle_patch from getAssetsBundlePath, and only then call MarkProFileDownload. From the comment I intend to leave, getAssetsBundlePath looks in offline_package only for a product that is already marked downloaded. At that moment the row is not yet marked, so the stored path points somewhere else, probably the remote or temporary location. Rewriting getAssetsBundlePath so it does not depend on the mark would change what every other caller gets back. The smaller fix is to call MarkProFileDownload first, then compute the path, then write the row again with it.

I still need to check that the first write, which has no path set yet, is harmless. The second write should then overwrite it. Both call sites need the same reordering. The tests should pin down that the column equals "file://" plus the offline_package bundle path. That covers the first view in ViewerTests and the download of id 2002 in DownloadTests.